The order service invoker keeps its own copies of binding state that should have a single owner. It carries a Register attribute naming the Java interface and declares its own cached JNI method IDs and callback delegates for addCredit, addCreditRefund, addCustomLineItem, addDiscount, addDiscount2, addFixedPriceLineItem, addLineItemDiscount and addLineItemDiscount2. The stub and proxy side of the order binding is being reworked to hold this state itself. The invoker should stop declaring it. That leaves one home for each cache and one type registration for the Java name. Calls in both directions must keep working.

Right now IOrderServiceInvoker is marked with a Register attribute for "com/cylera/sdk/v3/order/IOrderService" with DoNotGenerateAcw set. Next to each bound method it declares a static IntPtr holding the resolved method ID. Every method except addCredit also gets a static Delegate that caches the Java-to-managed handler. addCredit differs: its Register attribute names an empty connector and it has no cb_ field, so it only ever had an ID. Each Get…Handler method fills its cb_ field lazily, and the managed-to-Java paths use the id_ fields.

The problem is ownership. The order stub's nested Proxy is becoming a plain Java.Lang.Object with its own class_ref, ThresholdClass and ThresholdType. It now declares static fields with exactly these names for the same signatures, such as id_addDiscount2_…, cb_addCustomLineItem_… and id_addCredit_…. If the invoker keeps its copies, there are two caches per method plus a second type registered against the interface name. That becomes confusing at best, and at worst conflicts if any of these declarations end up in the same type. The same cleanup runs through the other order and inventory bindings. DisplayLineItem and InventoryServiceStub are dropping their RegisterAttribute and gaining explicit class_ref and threshold overrides. InventoryServiceStub is also losing a cb_ field. So the invoker should follow the same pattern rather than be the exception.

I'm removing the attribute and the per-method id_ and cb_ declarations, and leaving the Get…Handler methods, the n_ callbacks and the method wrappers alone. I could go further and move the handler methods too. However, the Register attributes on the wrapper methods still name those connectors, so moving them would break the connector lookup. I also considered keeping the invoker's fields and deleting the Proxy's. That runs against the rework, where the Proxy is meant to own its lookups.

The risk is unresolved references. The handler methods still assign cb_ fields and the wrappers still read id_ fields. IOrderServiceInvoker is partial, so those names have to resolve through a declaration in another part of the class. I still need to confirm that such a part exists for every field I take out. The Proxy's fields belong to a different type and won't satisfy references inside the invoker. The same goes for the dropped attribute. I need to check that the invoker still gets a usable class reference and threshold type from somewhere, or that nothing looks it up by attribute any more.

The signatures need care because several look nearly identical. addDiscount and addDiscount2 take the same parameters and differ only in returning Order versus Discount. The same is true of addLineItemDiscount and addLineItemDiscount2. Their IDs must not get crossed when the declarations move. addCustomLineItem carries the Z boolean in its descriptor, and addFixedPriceLineItem has four positional strings. The removed field names encode those descriptors, so any replacement declaration has to match them character for character. addCredit must stay without a delegate, since it offers no managed handler.

A test should first confirm that the project compiles with no missing or duplicate field definitions. Then it should call each of the eight methods through the invoker against a fake service and check that the right Java method is reached. addDiscount must return an Order and addDiscount2 a Discount, and the same pairing must hold for the line-item discount twins. The test should also drive a Java-to-managed call for one delegate-backed method, such as addCreditRefund, to show that the connector still resolves, and confirm that addCredit still exposes no handler.